The save option does not enable or disable at the moment the "updated" state changes. Its enabled state only refreshes after a later change to the point or function. It should track the updated state right away, so users can save as soon as they edit.

Right now the IsUpdated setter stores the value and calls OnPropertyChanged("IsUpdated"), and nothing else. AvailableForSave is a computed getter whose first check is IsUpdated. If that is true and FanFunction is None, it returns true, and other branches follow. The existing comment says that because IsUpdated raises no change for AvailableForSave, a binding only sees the new value on the next point or function change. Those setters probably already raise AvailableForSave. So toggling IsUpdated alone leaves the save control stale.

The fix is to raise a change for AvailableForSave inside the IsUpdated setter, using the RaisePropertyChanged(() => AvailableForSave) form. I prefer this to making AvailableForSave a stored field, because the getter keeps its logic in one place and each input only has to notify. I'll rewrite the comment to match. A test should set IsUpdated on its own and check that a PropertyChanged event for AvailableForSave fires, with the getter returning true when FanFunction is None.